The helper that turns a fraction into percent text, for example 0.20 into "20%", carries a two-letter name, `gr`, that says nothing about what it does. Its doc comment explains it well, but every call site inside the English and Portuguese item description builders reads as noise. That makes the description strings harder to read and check. The wanted outcome is a plainly named helper with exactly the same output, so that anyone editing the localized text can tell at a glance what each call produces.

Right now `gr(float f, CultureInfo c)` multiplies the fraction by 100, formats it with "0.##" in the given culture and adds a "%". It is `internal static`. `DescEn` and `DescPt` inside `Register` call it twice each: once for the fixed 0.20 per-level bonus and once for the per-stack max-health fraction. Nothing is wrong with what it does. The only trouble is the name. It is unclear what "gr" stands for, so a reader has to scroll up to the comment to understand the description builders.

I'll rename it to `Percent` and update all four call sites to match. I'll leave the body, the format string and the culture argument as they are, so English still gives "20%" and Portuguese formats decimals with its own separator. I'm choosing a plain rename over an extension method or inlining the expression. Inlining would repeat the format string four times, and an extension on float would be more than this small helper needs. Because the method is `internal`, other code in the assembly could call it. A project-wide search for `gr(` still needs doing before I settle the rename, in case anything outside `Register` uses it.

A test, if one exists, should pin the output: 0.20 gives "20%", 0.005 gives "0.5%", 0.0001 gives "0.01%", and the same values under the pt culture use the culture's decimal separator. It should also check that the full description strings come out unchanged after the rename.